When an execution event carries a plain Stop pending order, its trigger price is never stored as the order's stop price; only StopLimit orders get it. A newly placed pending order's position is also listed as running before the order fills. Both should reflect the real state.

Two issues in the execution-event handling. When the symbol value is mapped onto the order, only ProtoOAOrderType.StopLimit sets order.StopPrice. A plain Stop order also triggers at that value, so it ends up with no stop price. I'll widen the check to cover both Stop and StopLimit. The LimitPrice branch above stays as it is. Second, each event calls AddRunningPosition(item.Position) before UpdateRunningPosition. For a pending-order action the broker sends a position that is only created, not open, so it gets listed as running.

I'll skip the Add when MetatraderHelper.IsOderAction(tradeOperation) is true. I'll keep the Update, since it only merges into an entry that already exists, and the order itself is still added. The helper's name is spelled oddly, and I should check that it returns true only for pending-order actions, not for fills. Otherwise a filled order's position would never be added. Tests should confirm three things: a Stop order gets its StopPrice, placing a pending order adds no running position, and the fill event still adds the position.